Several test classes each build their own fake mail drag payload (the file group descriptor, the file contents and, for Outlook, its private format) and each read a server document's content in their own way. The copies are already drifting apart, for example in which document version they read. The tests should share one way to fake a dropped mail and one way to fetch a document's content, so a fix lands everywhere at once.

In this tree test, the MSG-to-EML case checks out object "16", takes the first entry of docs and reads its full size. It then wraps those bytes in a private MailDrop that writes a single-entry FileGroupDescriptorW, FileContents and RenPrivateMessages. The mail drop-zone tests repeat the same descriptor layout in MailDrag, with an optional Outlook flag. The download tests keep their own private Content helper, which picks the work version rather than docs[0]. There are three copies of two ideas. MailDrop differs from MailDrag in that it always adds the Outlook format and takes the file name and content from its caller. The content readers also differ on which version they pick.

I'm moving both into the shared Session helper class, since the tests already reach it for things like Raise and FindAll. Content(objId) follows the download tests' behavior of reading the work version, which is what "the document's content" should mean. For the stored sample mail it probably equals docs[0], but I'll confirm that before relying on it. MailData takes an outlook flag that defaults to true, so this test's call still gets RenPrivateMessages and MailDrag can pass its flag straight through. Session then needs System.IO and the IndexServer and ELO wrapper usings, and the drop-zone test file can drop the usings it no longer needs. The existing assertions stay as they are: the extension of the archived object, and whether the header contains "Subject:", both depend on ConvertMSGToEML. Those are what has to keep passing.